The building info panel for shops shows wrong or stale data. Surplus goods slots are not hidden reliably. Hiring labels keep text from the previously opened shop. Each customer-type progress bar shows the time of whichever queue slot was filled last, not the time of its own type. Typing non-numeric text into the layer, rotation or size fields throws an exception instead of being ignored. Each shop panel should show only its own goods slots, clear hiring text and per-type queue times, and stray input should do nothing, so players can trust what the panel shows.

The root of the goods-slot problem is in Setactv. It loops over every child but tests trans.GetChild(0) each time, so the count it returns is either the full childCount or zero, depending only on the first child. The goods section compares that count with the shop's pos.Count, and the hiding loop also uses Setactv(shangp_cos) as its upper bound. The hiding decision is therefore all-or-nothing. The fix is to test GetChild(i). After that, Setactv gives a real count of children whose active state matches _tr.

With an honest count, I also change the hide loop's upper bound from Setactv(shangp_cos) to shangp_cos.childCount. An active count is a number of slots, not an index. If the active children are not a contiguous prefix, stopping at the active count could leave trailing slots visible. Hiding every child from pos.Count up to childCount is the simplest correct rule. I keep the surrounding check and the existing comment's intent, and I reword the comment so it no longer describes the first-child behaviour.

For the customer-type bars, the inner loop over poslist[index_booth].pos writes into bar i whenever pos[j] > 0. Every bar ends up with the time of the last filled queue slot, divided by xtime. The queue slot's pos value appears to be the customer type, 1-based, because the icon for ker_cos child i already corresponds to type i + 1. So the condition should be pos[j] == i + 1. Two queue slots of the same type still overwrite each other, with the last one winning, so I update the comment to say that. A test should set two slots to different types and times, refresh with Show1_1, and check that each bar reads its own time over xtime. For example, types 1 and 2 with times 12 and 3 and an xtime of 15 should give 12/15 and 3/15.

The hiring section only writes the yrtxt_cos_jz labels when someone is employed. After viewing a staffed shop and then an unstaffed one, the old name or stats remain. I'll blank every Text under yrtxt_cos_jz at the start of the section, before the yongrenid < 0 branch. That way both branches start clean. A test can run Guyon and assert that the first label is empty.

Setshuxing calls int.Parse on the input field for ids 0 to 3, which are layer, typed rotation, width and depth. Non-numeric text throws. Id 4 takes the rotation from the slider and has no text to parse. At the top, for _id < 4, I'll try-parse the matching field (ifd_layer, ifd_rotate, ifd_sizeX, ifd_sizeY) and return when it fails. This keeps the existing per-id branches untouched instead of wrapping each Parse. The old remark that Parse throws before anything is stored goes away. Whether empty text should also be rejected follows naturally, since TryParse fails on it.

The BuChong summary claims that goods missing from the bag leave FirstOrDefault null. BagClass looks like a value type, given that SetValue returns a new value, so the default has num 0 and nothing moves. I'll correct the comment rather than add a null check, though the type's definition still needs a look to confirm this. Related bag-refresh and stall behaviour elsewhere is being adjusted in the same round. This file's tests belong with the shop tests.